The brake test result columns are tagged with generic `TestResultColumnContent` values: `Time`, `Distance` and `AverageDeceleration`. These are being replaced by more specific ones: `TestTime`, `DistanceTravelled` and `AverageAcceleration`. The brake test results, including the J2909 variant, should use the new tags so their time, distance and average-acceleration columns are still identified correctly when results are displayed, compared or normalised.

Right now the brake test result class marks its `Time`, `Distance` and `AvgAccel` properties with `ResultColumn` attributes at orders 10, 20 and 30. The content values are `TestResultColumnContent.Time`, `Distance` and `AverageDeceleration`. The J2909 result class does the same for its `Time` and `Distance`. The enum is moving to names that say what is measured, so these tags have to follow. The mapping is direct: `TestTime` for the elapsed time, `DistanceTravelled` for the distance, and `AverageAcceleration` for `AvgAccel`. That last one fits better anyway, because the property is an `AccelerationG` rather than a deceleration. I keep the column orders, the `normalizationColumningURI: null` arguments and the localized descriptions as they are. Only the content identity changes, and the `AverageDecel` display text can stay.

The other brake test variants and any other plugins that use the old enum members need a search, and so does any code that switches on the content to pick units or sign. Changing from deceleration to acceleration might imply a sign convention. I should check whether `AvgAccel` is reported as a positive deceleration and whether consumers of `AverageAcceleration` expect a negative value. A test should reflect over these properties and confirm each attribute's content and order.